The geo-audit verdict code is hard to read and easy to get wrong because its constants carry names that have nothing to do with what they hold. The time-zone level is named like a registry results key, the user and system levels look like registry paths or netsh log prefixes, and field fragments such as the measurement system or first day of week have names that suggest unrelated keys. A doc comment on the Wi-Fi lookup also names the wrong source. Please give these names that say what each value means, without changing any verdict output.

The verdict logic in GeoAuditAggregator runs on a set of private string constants declared in another part of the partial class. Their values are sensible: "TIMEZONE", "High", "Low" and "BROWSER" are the levels that come from CountryResolver.ClassifyLevel, and the rest are location fragments like "IMEASURE", "SDECIMAL", "NTPSERVER", "WLAN 802.11D" and "IMSI". The names do not match those values. HklmRegionalFormat holds "High", the user level. LogNetShPrefix holds "Low", the system level. HklmCountryNewVal holds "IMEASURE", HklmCountryUserIdCopy holds "IFIRSTDAYOFWEEK", HklmResultsTimezoneBias holds "TIMEZONEKEYNAME", and HklmWwanService009 holds "WLAN 802.11D". Many call sites read as if they did something they do not do.

This matters because a reader checks the verdict by name. OutputGroupedLevel(LogNetShPrefix, sysRegion, ...) hides that it groups the system level, and FindRawValue(HklmCountryNewVal) hides that it reads the measurement system. The doc comment on FindWifiRegion has the same fault: it says the WWAN service location, but the fragment it matches is the WLAN 802.11d one. I plan to name each constant after its role. The levels become TimeZoneLevel, UserLevel, SystemLevel and RootCertLevel. The fragments become CityField, MeasureField, FirstDayOfWeekField, CalendarTypeField, DecimalField, NtpServerField, TimeZoneKeyNameField, TimeZoneIdField, WlanCountryField, NetshMbnField, ImsiField and so on. The two consent-store paths become MachineLocationConsentKey and UserLocationConsentKey.

I am keeping the constants, not inlining the literals. The level strings are compared in several places, including CountForLevelDedup, CountHitsForLevelContaining, the h.Level checks and the currency scan. A single named definition keeps those comparisons in step. I am also leaving the string values alone. This work is naming only, and changing a value would alter matching against data produced elsewhere.

Two literals already used in the aggregation block now have constants with the same value, so I switch them over. They are "TIMEZONEKEYNAME" and "SDECIMAL". The equal values keep the behaviour the same. "ACTIVETIMEBIAS", "DISPLAYNAME" and "SSHORTDATE" stay as literals because no constant exists for them. The declarations and every use site have to change together, or the build breaks. Any other part of this partial class that still uses an old name probably needs a look as well.

The clearer names show some readings that look odd. The tzTicksRaw comment talks about a bias, but the code reads TIMEZONEKEYNAME with TIMEZONEID as the fallback. trustedCerts reads CURRENTCULTURE. ipTimezone passes TimeZoneLevel as both the level and the fragment. The userHived row reuses the NetInterfaces label. I am not changing any of these here, because doing so would mix behaviour changes into a rename. They deserve a separate review now that they are easy to spot.

For testing, the useful thing to pin down is that the emitted verdict text and colours are identical before and after. A test should feed a fixed set of hits and entries through the aggregator and compare its output. The input should cover the High and Low levels, a TIMEZONE entry with COUNTRYCODE, a WLAN 802.11D hex value of at least 11 characters, a NETSH MBN or IMSI hit, BROWSER certificate hits, and each of IMEASURE, IFIRSTDAYOFWEEK, ICALENDARTYPE, NTPSERVER and the two consent-store paths. If that output matches exactly, the rename has changed nothing.